Curve length and distance lookups break on a straight segment. When control points are evenly spaced along a line, the arc-length integral divides by zero and returns NaN or infinity. Straight runs should give their real length and evenly spaced points along them.

getInt is the antiderivative of the square root of getPoly, which is probably the squared speed c1·t² + c2·t + c3 of the segment. The closed form divides by 4·c1 and by 8·c1·√c1, and takes a log. When the points are evenly spaced on a line, the curvature term vanishes and c1 is exactly zero, so every arc-length result built on getInt becomes NaN or infinity. The doc comment already admits this.

When c1 is zero, the segment moves at constant speed |b|, and c2 should also be zero because it comes from the same vanished term. The integral is then simply √c3·t. I'll check c1 == 0 first and return that before the general formula runs, and update the doc comment to describe the straight case instead of warning about it.

A test should build a curve from (0,0,0), (10,0,0) and (20,0,0). It should pin CurveLength at 10, the straight run from (5,0) to (15,0). It should also check that GetPointAtNormalizedDistance(0.25) lands at X = 7.5, which confirms the inverse lookup is linear along the line.